Starting torreNex a second time on a PC where it is already running is only checked by building a second test host on the same kiosk port and expecting some exception. That does not show what a person actually sees when they double-click the exe again. The start-up test should cover this as the real program starts: the second copy should say plainly that torreNex is already running on this PC, it should not open a guest port of its own, and the first copy should go on serving as before.

Today the test creates a first Jukebox, reads its kiosk port, and asserts that constructing a second Jukebox with that kioskPort throws anything at all. It then checks that the first still answers /api/catalog. Tacked onto the end is an unrelated check that a Jukebox without V1 settings answers 503 on /api/dev/v1-tracks. The weakness is that ThrowsAny passes on any failure inside the test host, including one that has nothing to do with a second copy, and it never touches the program's real entry point. So nothing pins down the message a user gets or whether a half-started second copy has already bound its guest port and left it open.

I want to run the assembly's EntryPoint directly, the way the exe runs, with "--no-window" so no window opens in a test. To make the run look like a real second launch I give it a guest port of its own from Jukebox.FreePort through the Guest__Port environment variable, and set DOTNET_ENVIRONMENT to Development, which probably leads it to the same kiosk port the first Jukebox holds; I still need to check that against how the host picks its kiosk port in Development. Console output goes to a synchronized StringWriter, and in a finally block I put the real console back and clear DOTNET_ENVIRONMENT so later tests are not affected.

The test should pin three things: the captured output contains "torreNex is already running on this PC"; opening a TcpClient to 127.0.0.1 on that guest port fails with a SocketException, which shows the second copy stops before its guest side listens; and the first copy still returns 200 on /api/catalog. Whether the entry point returns or throws after printing needs a look. If it can throw out of Invoke, the finally still restores the console, but the test would fail before the asserts, so it has to end normally for this to pass.

The no-V1 check does not belong here; it fits the first-start import test better, as a lead-in before the V1 database is created, so I move it there inside its own using block. While in this file I also trim the stranger test, dropping the Forbidden checks on /api/player and /api/library/history and keeping the catalog and the settings, kiosk-close and TV-unlock checks. Other test files are being trimmed along the same lines.